The background generator fails on some level setups. When the level size does not divide evenly by the number of transitions, or when there are more transitions than rows, building the later rows can throw, and two empty transition lists can fail too. Every background row should always be built. Transitions should be placed only when both lists are equal in length and not empty, and the mismatch warning should appear only when the lengths actually differ.

Right now, whenever the primary and secondary transition lists have the same count, I compute `modulo` as `levelSize / primaryBackgroundTransitions.Count` with integer division. Then I use `(currentBackgroundIndex + 1) / modulo` to index into both lists. If both lists are empty, that is a division by zero. If there are more transitions than rows, such as 4 rows and 6 transitions, `modulo` becomes 0 and the index calculation divides by zero. When the division truncates, such as 5 rows and 2 transitions giving 2, late rows probably produce an index past the end of the lists. In each case the generator errors, and the remaining rows are probably never built.

I'm rounding `modulo` up with `Mathf.CeilToInt` on a float division. That keeps it at least 1 for non-empty lists and shrinks the index so late rows stay in range. I also add a `Count > 0` guard instead of trying to handle empty lists inside the calculation. Empty-but-equal lists are a valid "no transitions" setup, so they should skip silently. The mismatch log must now fire only when the counts really differ, not whenever the guard fails. The test should be a theory over level size and both list lengths: unequal, uneven, empty and oversized. It should assert that every row lands at 20-unit spacing, and that the total placed primary and secondary transitions match the expected count.